Redundant explicit casts are scattered across the codebase and get flagged by code analysis. In the buffer helpers they wrap the upper limits passed to `Math.Min`. They should be removed so the code reads more cleanly, with no change in behaviour or overload selection.

In the chunked loops in `BufferUtil` (zeroing, filling and comparing), each chunk size comes from `Math.Min` of the remaining count and a limit. The limit is cast to `ulong` first. The remaining counts are `ulong`, as the subtraction of `(ulong)chunk` in the fill loop shows, so the cast adds nothing. `uint.MaxValue` converts implicitly to `ulong`. `int.MaxValue` is a non-negative constant, so the implicit constant conversion to `ulong` also applies. The `Math.Min(ulong, ulong)` overload is still the one chosen. Each chunk is still capped at `uint.MaxValue` bytes for clearing and `int.MaxValue` elements or bytes for filling and comparing. The narrowing casts on the result stay because they are required.

The same cleanup applies to the other files, such as the `nint` limits, the `int.Clamp` bound and the interface casts on `textLayout`. I need to check each one so that dropping the cast never moves resolution to a different overload or changes arithmetic precision. A test should confirm that clear, fill and equality still give the same results across sizes, including counts near the chunk boundaries where that is feasible.